On Mono, the blocked-clients grid in the data server's sync settings stops responding to mouse clicks once the first client is added to an empty list. This happens both from the single-client add dialog and from the bulk add. Until the form is reopened, the user cannot select or edit any row. The grid should stay clickable after the list goes from empty to non-empty.

Right now both add paths put rows straight into the DataTable that ctlBlockedClients is bound to. The single add creates a row from clientsIDForm and calls dt.Rows.Add. The bulk path walks hashNew and adds each entry to clientsBlocked. After that, each path selects a client. Mono's DataGrid seems to break when its bound list gets its first row while the binding is live: the grid draws the rows but no longer takes clicks. Adds to a list that already has rows do not cause this.

I don't want to rebind on every add, because that would reset grid state for no reason. So I check whether the DefaultView count is zero before adding. Only in that case do I set DataSource to null, add the rows, and then bind the same table again. In the bulk path I check once, before the loop, and rebind once after it, so a large batch doesn't rebind for each row. The rebind must come before SelectClient and the lastSelected selection, or the selection would be lost. A test should start from an empty list, add one client through each path, and check that a row can be clicked and selected. A second add to a non-empty list should not rebind.